The client method GetAlternativeNumberDetail, which posts to api/v1/PMSComponentAPI/GetAlternativeNumberDetail, is typed to return a list of BreakInHeaderResponse. That is an unrelated voyage-reporting type, so callers get wrongly shaped objects for component alternative-number data. The method should return a list of the component alternative-number response model, so the endpoint's payload deserializes into the correct shape.

The PMS component data service's GetAlternativeNumberDetail takes a ComponentAlternativeNumberRequest, but it deserializes the response as List<BreakInHeaderResponse>. That type lives in Model.Marine.VoyageReporting, and this file pulls in that namespace only for it. The request is already typed to the PMSComponent model, so the response type was probably just mis-assigned. Because the JSON deserializer maps by property name, a mismatch like this fails quietly: fields that don't match come back as defaults instead of raising an error. I'll switch the type argument on PostAsJSon and the method's return type to List<ComponentAlternativeNumberResponse>. The existing Model.Marine.PMSComponent using probably already covers it, so I can drop the VoyageReporting using.

The interface declaration needs the same signature change. Any caller that reads BreakInHeaderResponse properties from the result will stop compiling, and I still need to check those callers. Similar type mismatches exist in other services, such as GetDocManFilesLinkedModulesCount, so I'll fix those alongside this one. A test should post a sample payload to the mocked endpoint and assert that the component alternative-number fields come back populated.